Reordering the queue of the remote media player accepts an item ID that is given twice in the same request, for example asking to move item 2 and item 2 again to the front. Such a request should be refused with an invalid-request status and leave the queue exactly as it was. Loading and inserting already reject duplicated items in the same way.

The test already checks that the player refuses several malformed queue requests with status 2001 and keeps the queue at 1 2 3 4. Those requests are a null item, a negative position, an item already queued, and the same item passed twice to QueueLoad or QueueInsertItems. QueueReorderItems has no such check, so a list like { 2, 2 } probably slips through. At best the duplicate is ignored. At worst the same entry is moved twice, or the queue is corrupted. The fix belongs in the reorder path of RemoteMediaPlayer, which I still need to open. It should look for repeated IDs before it touches the queue, and refuse the whole request rather than quietly dropping the duplicates. Silently dropping them would hide a caller bug and would not match how load and insert already behave.

I'm extending the existing refusal test instead of writing a new one. That way the same assertion proves that every bad request returns 2001 and that the queue afterwards still reads 1 2 3 4. It pins down that a duplicated existing ID, 2 here, is rejected even though each entry is otherwise valid, and that nothing is reordered partway through. The comment on the test changes to say items "named twice", which covers IDs as well as item objects.